When a network menu payload contains a block type the deserializer doesn't recognize, a null entry ends up in the menu's Items collection. Anything that later walks Items can then fail on that null. Unknown blocks should be skipped, leaving Items with only real items, while the existing warning is still logged.

Right now the menu deserializer's switch sends every block type that isn't handled explicitly to the default case. That case adds whatever DeserializeItem returns straight into menu.Items. For an unexpected ENetworkBlockType, DeserializeItem logs a warning and returns null on purpose, and the comment there says plainly that Deserialize still adds it. So a single unknown block puts a null into Items, and code that iterates Items probably doesn't expect one.

I'll fix this at the call site: keep the returned IItem only when it's non-null. DeserializeItem can keep returning null and keep its Log.WriteWarning. I'm not going to throw, because one bad block would then take down the whole menu. I'll update that comment so it describes the new behaviour. A test should send a payload that mixes known and unknown block types and check that Items holds only the known items, in their original order.